Under Mono, the test harness sometimes hangs when it fills in and confirms the file dialog for the logo dialog tests. Mono's file dialog freezes if it is closed while it is still making thumbnails. The tests need to open files reliably, without hanging.

The harness has a timer that walks the open forms. Whenever it finds a visible form of type "DialogForm" and FileToOpen is set, it acts on that tick. It writes the path into the "fileNameComboBox", clears FileToOpen and clicks "openSaveButton". On Mono this can come right after the dialog appears, while it is still building thumbnails for the folder, and closing it then hangs the run. The new logo tests open eleven images in a row, so they hit this often.

I don't have a way to ask the dialog whether thumbnailing has finished. So I'll let the dialog sit for a number of timer ticks first. A counter field, m_DialogTicks, counts up, and the loop skips that form with Continue For until the counter reaches 10. Then it resets the counter and fills in the file, so the next dialog waits again. This is a guess at "long enough" and it slows every open a little. A test that opens many files in sequence should show that it finishes and lists them newest first.